Consumers that subscribe to OnSessionLockedChanged never hear about Windows session lock or unlock. They have to poll IsSessionLocked to notice the state change. The event should fire whenever the session actually changes between locked and unlocked, so listeners can react promptly.

Right now SystemEvents_SessionSwitch only sets IsSessionLocked to true on SessionLock and to false on SessionUnlock. The existing comment says it outright: the setter raises no event, so OnSessionLockedChanged is never fired from this path, and readers have to poll. Routing the notification through the setter is one option. But the comment describes the setter as event-free, and other code that sets the property might not expect a callback, so I'd rather raise the event inside this handler.

I capture IsSessionLocked before the switch on e.Reason. After it, I invoke OnSessionLockedChanged with the new state and this, but only if the value differs. That way a repeated lock, or other reasons like remote connect, don't fire the event. I add a null check for the no-subscriber case. A test should check that the event fires once per real transition and not for a same-state or unrelated reason.